The lobby's map-voting helper is misspelled as DedideMap in LobbyManager. It should be called DecideMap, so the name says what it does and is easy to find when reading or searching the match-start code. Game behaviour must stay exactly the same.

LobbyManager has a private method, DedideMap, which tallies map votes. Votes other than 1 or 2 are ignored, and it returns an int. That int is passed as the argument to the "StartGame" RPC at two call sites. The first is inside a coroutine-style loop guarded by PhotonNetwork.isMasterClient. The second is the fallthrough "otherwise, start the match" path. The name is a typo that makes the code harder to search and read. The fix is to rename the method to DecideMap and update both calls.

Because the method is private, only this class can reference it, so the rename should compile once both calls are updated. The RPC name "StartGame" is a string and stays the same, and so does the voting logic. I should still search the project for the old spelling, in reflection strings, Invoke/SendMessage calls or comments, in case something names it by string. No new test is needed beyond confirming that the build succeeds and that matches still start with the voted map.